When a payment order is selected from the grid, the gross income (IB) and SUSS withholding labels are filled from column names spelled differently from the grid's own columns. They should read the same columns the grid defines, so the order's IB and SUSS amounts show reliably, like the other withholdings.

Inside the block working on the caller's `.DGV`, the current row is copied into labels. `LbIB` reads the column "DGVRetIB" and `LbSUSS` reads "DGVRetSijp". The columns these lines look up are probably declared as "DGVRetib" and "DGVRetsijp". The neighbours (`DGVImporte`, `DGVRetIva`, `DGVRetGcias`, `DGVTotal`) already use their declared spellings, so only these two lookups are off. Relying on the grid to forgive a case mismatch is fragile, and a name that misses would break or empty the labels. The fix is to spell the two names exactly as the grid declares them. Renaming the columns to match the old spelling would instead affect every other reference to them, so changing these two lookups is the narrower fix.

Other places that look these columns up by name still need a check for the same mismatch. A test should select an order with nonzero IB and SUSS withholdings and assert that `LbIB` and `LbSUSS` show the grid's formatted values.